After calling ReadFile on MerchantFileRegister, the file's text lands in filestring but never in dicRequest's FileContent entry. The request therefore goes out without the file content unless the caller copies it in by hand. ReadFile alone should be enough to send the file.

MerchantFileRegister builds dicRequest in its constructor. The FileContent entry takes the value filestring has at that moment, which is null, and nothing refreshes it afterwards. ReadFile decodes the bytes as UTF-8 into filestring and stops there. The class comment even records that FileContent stays null after ReadFile. Several other request classes (BatchRegSubMerInfo, SubMerchantSubPic, SubMerchantSubFile and the SubMerInfoFile batch classes) had the same snapshot problem with their file fields, and their ReadFile now writes those fields.

I could rebuild the dictionary at send time, but the simplest fix matching the existing flow is for ReadFile to write FileContent right after decoding. Callers who set FileContent directly, for example to a zipped base64 string, keep working. A later ReadFile overwrites it, which is the intended order. The UTF-8 caveat stays unchanged. A test should set FileContent to a zip string, assert it is accepted, then call ReadFile on a new file and assert FileContent equals that file's text. I also need to update the class summary.